When a step of the WEBTID install fails, for example creating the wwwroot folder or the site, the error is logged but the install carries on. It then works against a missing path or a null site, writes "Klar!" and returns true, so the log says finished when it did not. A failed step should stop the install, the error should reach the caller, and nothing afterwards should claim success.

Right now every catch in the install path, including the one around Directory.CreateDirectory, the one around site creation, the outer catch and the catch in FindSite, only calls ScrLogAndException and falls through. After the outer catch, execution reaches the "Klar!" log line, RefreshReportList and return true. The check on siteWebtid.State can run with siteWebtid null, and FindSite can return true with no site set. The comments even say this. The root cause is that ScrLogAndException only logs. Adding a return false after each catch would be an option, but there are many catch sites and callers already treat the boolean loosely. Making ScrLogAndException log and then throw fixes every site at once, and each site already passes it the step name, the detail and the message. The comments in this file then have to say that a failed site creation never reaches the State check, that "Klar!" and return true are not reached after an exception, and that FindSite never returns after one. The update routine in the other file gets the same note.

The throwing needs handlers at the edges. SurfToSite calls FindSite and indexes Bindings[0] with no catch, so it needs a try/catch that shows the error in a message box. The install and update callers probably need a look too. A test should pin down that a CreateDirectory failure produces no "Klar!" entry, that the exception reaches the caller, and that SurfToSite shows an error instead of crashing when FindSite throws.